The main window test suite includes an energy-history read test that drives a background thread and then guesses when it has finished using polling and a fixed sleep. It is slow and timing-dependent. I want the suite to run quickly and deterministically without this test.

EnergyHistoryIsRead frees the port and sets button56 to "Start". It then calls BtnGetEnergy_Click, which starts the read on its own thread. The test polls the private totalEnergy field up to 300 times at 100 ms until it reads "1234.5". It then sleeps a flat 2000 ms, hoping the chart has been drawn on the window thread. Only after that does it check label714, label715, chart3's point count of 366, and energyDay[0]. If the poll never succeeds, the loop falls through silently after about 30 seconds, and the real failure surfaces later as a confusing assertion. The extra two seconds is a guess about UI scheduling, so a slow machine can break it and a fast one wastes time.

I could replace the fixed sleep with a wait on the chart's point count. That still ties the test to thread timing and to reflection into private fields. I prefer to take the test out of this class entirely. The surrounding tests, including the one just before it, stay as they are. I still need to check that the energy-history behaviour is covered somewhere more direct, probably among the other files that change. I also need to confirm that no helper becomes unused once this test is gone.